When family selection runs again after group detection has already found a family (for example PHAROS), the program should open that family's prefitting module at its personal data state, with no dialog shown. Today the family selection module has nothing in the started program to hand that launch to, so the user cannot go on from family selection into the fitting of the family that was found.

Today the start code registers its commands and then starts "StartupMainPresenter". Nothing gives the shared FmiHelpers a host. So when the family selection logic asks for the prefitting module to start, nothing in the running program picks up the request. I plan to set FmiHelpers.Host to a local handler just before the first StartModule call. The handler accepts only FmiCommand.StartPrefittingModule and returns false for every other command, so those keep whatever fallback FmiHelpers already has. That fallback still needs checking. On the prefitting command it clears _pendingFile and uses Context.RunWhenIdle to defer StartModule("StartupMainPresenter", null, Close()). If it switched modules on the spot, the current module would be torn down while its own command is still running. Deferring means the switch happens once that command has finished.

The family selection presenter has a single page and no tabs, so no selected page is remembered for the state, and MayActivate probably refuses that page. It needs an override that allows its own page. A GUI test should cover the whole path. It opens family selection, clicks btnDetect and asserts that lstGroups has items. It then runs ClientManager and starts FamilySelectionStateMachine again. Finally it asserts that PrefittingMainPresenter is active in statePersonalData and that ui.Shown is empty.